The utility helpers are harder to read than they should be. One doc comment is full of typos, one call is needlessly fully qualified, and a null-returning element helper keeps a pointless local. I want them tidied with no change in behaviour.

The base64 encoder spells out System.Text.Encoding.UTF8 in full, while the rest of the code is moving to short names backed by using directives, as the cash service builders are doing with System.Collections.Generic. I'll shorten it to Encoding.UTF8. That only compiles if the file imports System.Text, which I still need to check. The summary for the base64 decoder reads "bade64" and "natuluir", and I'm correcting those to "base64" and "natural" so the docs say what the method does.

The optional-element helper declares xElement as null, never assigns it, and returns it when the value is null or empty. Returning null directly says the same thing more plainly and keeps the documented rule that callers can add the result to an XElement and have it skipped. None of this should change output. A test should pin down that a UTF-8 round trip through ToBase64 and FromBase64 returns the original string. It should also check that null and empty values yield null, while any other value yields an element with the given name and value.